The step-check helpers on the home setup card have misleading names. One is called "incomplete" but only checks that a step is not dismissed. The other is called "measured incomplete" but also requires the step to be dismissed. The names should say what each check really tests, so that nobody misreads the card's counting logic.

Today IsStepIncomplete returns true for any step that is not dismissed. Its own doc comment says Done is not consulted, so a finished step still counts as "incomplete". IsStepMeasuredIncomplete returns true only when a step is measured, not done and dismissed. The name leaves out the dismissed part, and that part is the whole point where hiddenSteps is computed. The bodies are correct. Only the names contradict them. I could reword the comments and keep the names, but the names are what callers read at the call site. So I'll rename them to IsStepShown and IsHiddenPendingStep, which match the comments.

The logic stays the same. Only the references change. The hiddenSteps count in the other file has to use the new name. IsStepShown's callers need a search too, and I probably have to update them as well. No new behaviour needs a test. The existing card tests just have to build and pass, which shows the rename left the counting unchanged.